When the town switches between day and night, the ground tiles and the outdoor items keep their colour and do not follow the environment. The outdoor shared materials should take on the day or night colour so that the town looks consistent when the time changes.

Right now City2MaterialManager only sets its static instance in Awake and clears it in OnDestroy. The shared materials are never handed to City2EnvironmentManager, so whatever tints materials for day and night does not know about normalTile or itemOutside. The fix is to register those two materials with City2EnvironmentManager.AddChangeColorMaterial when the manager wakes, and to unregister them with RemoveChangeColorMaterial in OnDestroy. Otherwise the environment manager would keep stale references after the scene unloads, and a reload would register them a second time. Interior materials stay out because only the outdoor ones should change colour.

The static calls run before the instance check in OnDestroy, so removal happens even if another instance has taken over. I still need to confirm that the environment manager handles duplicate adds and removes of materials it does not hold. I also need to check that its Initialize, which BuildLevel now calls, runs after Awake, so registered materials get the current colour. A test should switch to night and confirm that the tile material's colour changes. It should also reload the town and confirm that nothing is registered twice.